The Populate Rectangle component and its sibling distribution components no longer line up with the current Grasshopper2 API. Maths is now used as a static import, component ranks have been renamed, and point outputs should use twig access rather than list access. These components need updating so they build against the current SDK, appear at the intended visibility, and output their points the same way as other components.

Populate Rectangle currently imports Grasshopper2.Maths as a namespace. It registers with Rank.Alpha and declares its Points output with Access.List. In the current SDK, Maths is probably a static class, so the helpers have to come in through a using static directive. The rank and access naming has moved on too. Related components in the same namespace are getting the same treatment: Populate On Sphere goes from Alpha to Obscure and Populate In Sphere from Main to Important, so Rectangle should also move to Rank.Obscure to keep the Spread group consistent. I'm changing the output access to Access.Twig, which seems to be the current name for the list-shaped output. The Process body stays as it is, but I should check that any unqualified Maths helpers still resolve through the static import.

Other files need matching edits: TryDequeue changes from ref to out arguments, ObjectDisplay.None becomes Hidden, and SpecialColour becomes StandardColours. A test should confirm that the component builds and is registered with the new rank, and that the Points output is a twig. It should also confirm that the number and placement of points for a given count are unchanged.